References to `GrundDaten` in the field-bookings view model (`SchlagBuchungen`) no longer resolve reliably. The name probably collides with another `GrundDaten` that other code now brings into scope, so the project is at risk of not compiling or of binding to the wrong type. The same kind of reference has the same problem in the documents, capture-options, plant-protection and manure view models.

Every reference to the fertiliser-requirement record and to the field and set types should point unambiguously at the data model. Behaviour must stay exactly as it is: opening PDFs, deleting requirement entries, and refreshing the view when a field or set is updated.

`SchlagBuchungen` uses the short form `GrundDaten.DungBedarfswerte.DuengeBedarf` in several places:
- the `AkutelleBedarf` property;
- the locals in `OnPdfN`, `OnPdfPK` and the delete routine;
- the parameter of the `_DuengeBedarf_RechenErgebnis` handler.

`_DModell_ElementUpdated` also uses it in its `TypeOf` checks against `GrundDaten.Schlaege.Schlag` and `GrundDaten.Saetze.Satz`. All of these lean on the compiler finding `GrundDaten` through an import or the enclosing namespace. The neighbouring view models spell the same types both ways. `VmDokumente`'s filter already writes `Datenmodel.GrundDaten.Schlaege.Schlag` but `GrundDaten.Betriebe.Betrieb` one line above. That suggests the short form has become unreliable, probably because a second `GrundDaten` is now visible from these files.

The narrowest fix is to write the full `Datenmodel.GrundDaten...` path wherever the short form appears. I could instead add an import alias or drop whichever import causes the clash. An alias would add a second spelling next to the already common `Datenmodel.` prefix. Removing an import might break unrelated lines in these large files. Full qualification matches what the files already do in other places, changes no semantics, and each edit can be checked on its own.

The `TypeOf` checks in `_DModell_ElementUpdated` need care. The `CType(o, Schlaege.Schlag)` and `CType(o, Saetze.Satz)` casts right after them use an even shorter form. I plan to leave those casts alone, but I still need to check that they resolve to the same data-model types the checks now name. If they bound elsewhere, the cast would fail at runtime, and only when an update arrives for the currently selected field or set. The `Handles _DuengeBedarf.RechenErgebnis` signature has to match the event's declared parameter type exactly. So qualifying it must name the very same type the event declares, otherwise the handler stops binding.

The same qualification goes into the other view models:
- `VmDokumente`'s `DuBedarf` field and its filter's `Betrieb`;
- `vmErfassungsOptionen`'s `Betrieb`, template and crop-group types;
- the plant-protection view model's `Stammdaten` and `Betriebsmittel` loop variables and `AuflagenListe`.

In `vmWD`, `WDDetails.Instance` now takes the model, so that call passes `DModell`. The `KeyFunktionen` lookup there also gets the `Datenmodel.Stuff` prefix. Anything else in the project still using the short `GrundDaten.` form will need a search, because the same ambiguity would hit it.

Mostly the compiler verifies this, since a clean build is the main check. Beyond that, tests should pin down a few behaviours:
- `OnPdfN` and `OnPdfPK` with a valid requirement id still open the stored file.
- An unknown id still opens nothing and raises nothing.
- Raising `ElementUpdated` with the currently selected field or set reassigns `AktuellerSchlag` or `AktuellerSatz` and raises the `SchlagView` property change.
- An unrelated object triggers neither reassignment.